Under Mono, editing the speed cell in the dynamic channels grid puts the UI into an endless loop. Writing the clamped speed back to the cell fires the edit handler again, even when the value has not changed. Editing speed should settle after a single pass on Mono as it does elsewhere.

The edit handler for dgDynamic reads column 4, converts it with Val, and clamps it to between 1 and MaxSpeed. It then always assigns NewSpeed back to the cell. After that it applies the speed to the group members when .GroupMaster is set, and probably to the channel itself in the remaining code. The existing comment assumes the second event is harmless because the value is already in range. On Mono, though, assigning a value raises the change event even when the value is equal, so each pass writes again and the handler never stops recursing.

I only write back when the cell's current value differs from NewSpeed, using NewSpeed.Equals against the cell value. That comparison needs care. Equals on an Integer returns False when the cell holds a string such as "5" or some other numeric type, so the first pass still writes the Integer once. The re-entered pass then finds an equal Integer and stops. A guard flag would also work, but the value check is simpler and local to this handler. A test should enter an out-of-range value and a non-integer value, and confirm the handler settles and the speed is applied.